Two model classes each keep their own private helper for reporting an error, and the copies have drifted: one clears the returned data on error, the other leaves it in place. Error results should look the same everywhere, with one shared way to produce them.

Right now the login-related model and the password-change model each define a private SetError. Both set ResultType to Enums.Result.Error and copy the message into Message and ExceptionMsg. Only the login one also sets DataSource to null, so a password-change error can still carry leftover data. Every model derives from the same abstract base that already holds the virtual Load, Update and Create defaults. So I am putting one protected SetError there with the fuller behaviour and deleting both private copies. I don't want to keep a helper per class or add a flag for the DataSource reset, because that is how the copies drifted in the first place.

The catch is that password-change errors will now clear DataSource too. I should check that no caller reads it after an error. Other derived models may have similar hand-written error code that could move to the shared helper; that still needs a look. A test should check that after an error, ResultType is Error, Message and ExceptionMsg both equal the given text, and DataSource is null for each model that uses the helper.